Several view models use names that say nothing about their purpose, such as res1, GetListOfLocal, and a method called NavigationPage that actually decides where to go after login. These make the login and startup flow hard to follow and review. The wanted outcome is clearer, descriptive names for these locals and methods across the view models, with no change in behaviour.

In this view model the startup check stores the result of CheckUserTokenAsync in res1, and it navigates to LoginPage when Data?.DeviceToken is empty. After a successful login, the token is saved to Preferences under "TokenIDx", and then a public async void method named NavigationPage runs. That name reads like a type or a property, not like the routing step it performs. The list of pending local records, fetched with Get_Index_FromLocalDB, sits in GetListOfLocal, which uses method-style PascalCase for a local variable. I'm renaming these to tokenCheck, NavigateAfterLogin and localIndexList. The same kind of cleanup is happening in the sibling view models: toolDate becomes tool, Tasks becomes LoadPicturesUsed, LoginMethod2 becomes SaveLogin, and there are others.

This is a pure rename. The conditions, the null-conditional on Data, the Count > 0 check and the popup flow all stay exactly as they are. I'm keeping NavigateAfterLogin as async void and public rather than changing it to a Task, because changing the signature would change behaviour and is out of scope. Since the method is public, it may be referenced from other code, such as a page or a notification handler. I still need to search the whole solution for NavigationPage callers, including XAML bindings, before renaming. No new tests are needed. A successful build and the existing login and startup navigation checks behaving the same are the bar.